When a city item's first buff expires, every other buff on the item is thrown away too, even ones still active. The buff icon can also stay on screen after expiry. Keep the remaining active buffs and show the first active one, or hide the icon when none remain.

Right now SetBuff looks only at mData.buffs[0]. If its endTime is at or before STime.getNowUnixTime(), it clears the whole list and returns before any code that hides mBuffIcon runs, so an icon shown earlier stays visible. RemoveBuff has the same problem: it clears the entire list and then hides the icon, so buffs that are still running are lost. The cause is treating one expired entry as if every entry had expired.

My fix is to drop only index 0 and call SetBuff again. That rechecks the new head, skips past any run of expired buffs, and ends in the existing branch that shows the first live buff. When the list becomes empty, it ends in the existing branch that handles an empty list, which presumably hides the icon. I will confirm that branch does hide it. RemoveBuff can then just call SetBuff. Because SetBuff only ever inspects the head, an expired buff sitting behind an active one stays in the list until it reaches the front. A test should cover three cases: several expired buffs followed by one active buff (the active icon shows), all buffs expired (icon hidden, list empty), and an active buff first (list unchanged).